Parameters, commands and their decorators in the device layer can only be bound through `AssignDevice` when the device is an IO-Link sensor. We want to bind them to any sensor device, so that non-IO-Link devices work with the same parameter model.

Today the base parameter's `AssignDevice` takes an `IIoLinkSensor`. Every override and forwarder does the same: the limit-aware and value-item parameter types, the command, the bin container, and the decorators that simply call `_parameter.AssignDevice`. That ties the whole parameter model to IO-Link. Judging by the command code, the only thing binding actually needs is `GetVariable<ISensorVariable<…>>(id, subindex)`, so the cleaner contract is the general `Devices.ISensor`. I use the qualified name because a bare `ISensor` could be ambiguous with other namespaces the files import.

Widening only the base class is not enough. C# overrides and interface implementations must match exactly, so every signature moves together, and the callers and interfaces elsewhere need the same change. `ISensorVariable` and related types probably come from `Devices.Variables`, so each file needs that using. The decorators also gain a `VariableStateChanged` pass-through, and I should check that the interfaces declare it. Two behaviours must hold. Passing null must still unassign. Reassigning must still leave exactly one subscription. A test should bind a non-IO-Link `ISensor` stub and check that values flow.